When the save button is clicked in the parameter dialog and one of the five fields (GS, HS and XH temperatures, and the GS and HS PZXS coefficients) holds text that is not a number, the form crashes with an unhandled exception. Instead, the user should get a clear message asking for valid numbers, and the dialog should stay open without saving anything.

Today, once cheData() passes, the handler runs Convert.ToDouble on txtGSTemp, txtHSTemp, txtXHTemp, txtGSPZXS and txtHSPZXS, writes each value straight into DatePara.Dateparam, and calls dbOper.SaveBCQDataBase. Any text Convert.ToDouble cannot parse throws a FormatException. It could also land halfway, with Dateparam partly overwritten before the failure. Whatever cheData checks, it clearly does not guarantee the fields are numeric.

I plan to parse all five fields with double.TryParse into locals first. If any parse fails, I show "请输入有效的数字" in a MessageBox and return before touching Dateparam, so nothing is half-assigned and nothing is saved. I could wrap the existing calls in a try/catch, but that still risks partial assignment and treats an expected input error as an exception. I could also put the numeric check into cheData, but I want the parsed values to stay next to where they are assigned.

The save call and the DialogResult.OK behaviour stay as they are. TryParse uses the current culture, just like Convert.ToDouble. A test should enter non-numeric text (and an empty field) in each box in turn. It should confirm the message appears, DialogResult is not set, and Dateparam keeps its old values. A valid input should still save.